The sign-in message handler binds its server messages to bare numeric codes (12380, 12382, 12383, 12384). Nothing in the code says what these numbers mean, and a typo would go unnoticed. Each registration should name the message it handles, matching how other handlers are being updated.

In RegisterActions, the sign-in handler calls Register with literal codes. It binds 12380 to GC_SIGN_INFO, 12384 to GC_SIGN_LUXRXY_RANDOMS, 12382 to GC_SIGN_RESULT and 12383 to GC_SIGN_CHARGE_SYNC. The handler names and comments already say what each code is, but the number itself does not, so only the pairing inside each Register call links a code to its parser. I want the registrations to use the named MessageType entries, the way the task, arena, shop, VIP and other handlers are moving to them.

The names have to resolve to exactly the same values, or the wrong parser reads the buffer. So I will check that each MessageType entry (GC_SIGN_INFO and the others) exists and equals the old number. I also need to confirm Register accepts that type, whether MessageType is an enum or a set of constants. A test should show that each of the four codes still reaches the same handler as before.